The Shop Now web view uses the generic "Shop" label for its title, so it doesn't match the "Shop Now" wording used elsewhere for this entry point. The page should carry the Shop Now title, for a consistent experience.

GetShopNowContent builds its WebViewContent through WebPage, passing Labels.Shop as the title and ApiSettings.ShopURL as the address. The method's name and purpose point to the Shop Now entry, yet the title comes from the more general Shop label. The fix is simply to pass Labels.ShopNow instead, leaving the URL untouched. Its siblings all follow the same pattern of one label plus one URL, so a one-argument swap fits. Building a new title string here would bypass the labels and their localisation.

Nothing else in the file has to change. I still need to confirm that Labels.ShopNow exists and has text in every supported language; otherwise this won't build or will show an empty title. I should also check whether anything else still needs Labels.Shop before deciding it stays. A test should check that GetShopNowContent returns the ShopNow label as its title and ShopURL as its address.